The generated EXEC strings pass the session ID into the stored procedure as a bare value, with no quoting. Once session IDs are non-numeric strings, the SQL built for Search and the row-navigation calls breaks. The session ID needs to go through as a proper quoted string literal, or as NULL when absent.

Right now Search concatenates the result of GetSessionValue(Sessions.SessionID, "") straight after ",@SessionID=". That works only while the value looks like a number. A string session token lands unquoted in the EXEC text, and SQL Server rejects it or misreads it. The same pattern appears in every generated model's ALL, RowFirst, RowLast, RowPrevious and RowNext. Each of those has to change in the same way, whatever default it passes ("", "1" or "-1").

I wrap the value in Utils.SingleQuotesExceptNull rather than hand-concatenating quotes. Adding quotes by hand would turn a missing session into the literal 'NULL' or into ''. The helper's name says it leaves null unquoted, but I still need to check what it does with an empty string, which is Search's default here, and whether it escapes embedded single quotes. UserEntryID stays unquoted because it is numeric. A test should assert the exact EXEC text for a normal session ID, for one containing an apostrophe, and for a missing session.